In the remote recorder form, the two field tuple panels stretch to fill their containers when they should size themselves to their content. The result is distorted layout and misplaced scrolling. Each panel should keep its natural, content-driven size inside its host.

In the designer initialization, fieldTupleControl1 and fieldTupleControl2 both have AutoSize set to true and Dock set to DockStyle.Fill. They also have explicit locations, (3, 3) and (9, 3). Docking to Fill makes the parent dictate the bounds, so AutoSize and Location have little effect. The controls stretch to the container instead of growing with their fields, and because EmbeddedScrollsEnabled is false, I expect any scrolling is meant to come from the host. A filled child never grows past the host, so the host probably never scrolls. Dropping the Dock assignment lets each control sit at its Location and size to its content. I prefer this to turning AutoSize off and hand-sizing, because AutoSize already expresses what I want.

Whether the parent containers have AutoScroll or their own sizing still needs a look, since they may need adjusting once the children stop filling. I should also check that other files set Dock at runtime. Manually, I want to confirm that both controls keep their positions, grow as fields are added, and let the host scroll once they overflow.